When a song finishes downloading, the app always writes tag information (ID3 metadata) into the file, even when the "写入歌曲信息" (write song info) checkbox is unchecked. Users who untick it expect their files to keep the existing tags. The checkbox should actually control whether tags are written.

ChangeId3 runs on a pool thread after the engine task is released. It moves the file from ErrorSongs into OriginalFolder, fills in the tag fields on f, and then calls f.Save() unconditionally. After that it downloads the optional cover and .lrc, and those are gated on chbDownPic and probably a lyrics checkbox. So chbDownInfo has no effect on whether tags reach disk. The smallest fix is to gate f.Save() on chbDownInfo.Checked. The file move and the cover and lyrics steps run regardless. Gating only the save, and not the whole tag-building region, keeps the change narrow. Skipping the save also discards any in-memory edits.

Some edge cases need a look. Any cover embedding that relies on a second save further down could still write tags with the box unchecked. Reading the Checked property from a pool thread probably works in WinForms, but it is worth checking. The doc comment needs an update to mention the checkbox. A test should confirm that with chbDownInfo unchecked the moved file's tags stay unchanged, while with it checked they are written before any cover or lyrics failure.